GetDaylightChanges returns wrong daylight-saving dates for some zone and year pairs where several adjustment rules overlap the year, such as America/New_York in 2037. Both the start and the end of the season must be the dates that actually apply that year, on every platform.

Today I keep the rules that overlap the requested year and have a nonzero DaylightDelta. The start comes from the rule with the latest DateStart, and the end comes from the rule with the earliest DateEnd. That heuristic assumes the latest-starting rule owns the spring transition and the earliest-ending rule owns the autumn one. It breaks when a year is split across rules in other ways. This probably happens near the end of the per-year tz data, where one rule can begin part-way through 2037. Its start transition, applied to that year, then lands outside the rule's own dates, so the result is wrong.

Instead, I will pick the first rule whose start, applied to the year, falls within its own DateStart and DateEnd, compared by date and inclusively. I pick the end rule the same way. A Windows zone's single multi-year rule satisfies both. If no rule matches, I fall back to the first overlapping rule for the start, and to that start rule for the end. Delta still comes from the start rule. A test should check New York 2037 (March 8 to November 1) alongside the existing 2026 New York and Sydney cases.